Several outgoing requests in the InterClient network code put their message id in as a bare number: authenticate (1), list characters (3), enter game (9), the slow-walk movement packet (101), player info (117) and player talk (711). Nobody can tell what these numbers mean without cross-referencing the protocol. A mistyped id would go unnoticed, and the numbers would have to be hunted down by hand if the protocol changes. These sends should refer to the shared protocol definitions by name. The bytes on the wire must stay exactly as they are today.

Right now each of these send paths writes its opcode as a literal. The authenticate path and the slow-walk path call writeShort directly on a fresh ByteArray, with 1 and 101. The player-info, enter-game, talk and list-character paths pass 117, 9, 711 and 3 to BuildBA. The walk line carries a trailing comment, "0x65 //走路", which is the only hint of what its number means. The rest are unlabeled. So the protocol meaning lives in someone's head, or in the server code, rather than next to the call.

The InterProtocol class already names its request ids, as cReqAuthenticate, cReqInfoPlayer, cReqEnterGame, cReqPlayerTalk, cReqListCharacter and cReqSlowWalk. Using those names is the natural fix; I don't want a second, local set of constants. Before swapping, I still need to check that each name holds exactly the number it replaces. I also need to check that its type feeds writeShort and BuildBA the way the literal did. If a constant is declared as something other than what those methods accept, the call could resolve to a different overload or fail to compile. I'll keep the "0x65" comment on the walk line since 0x65 is still 101. The hotfix branches that call gen_to_be_invoked don't touch opcodes, so they stay as they are.

Other literal opcodes probably remain elsewhere in this class. This change limits itself to these six sends, and any others still need a look later. A useful test captures the serialized ByteArray for each of the six requests and asserts that the leading short equals the old literal. That pins down that the wire format is unchanged byte for byte.